Files in the Blazor shared project carry `using` directives for namespaces they never reference. For example, a transactions page in the Inventory_Pages.Transactions namespace imports Controls, ProductViewServices, InventoryView, KanbanView and SalesServices. This clutters the code, hides real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This transactions code-behind in EldeLin.Blazor.Shared.Inventory_Pages.Transactions still imports several namespaces. They are EldeLin.Blazor.Shared.Controls, Services.ProductViewServices, ViewModels.InventoryView, ViewModels.KanbanView and Services.SalesServices. As far as I can tell the class body uses none of them. It relies on the Syncfusion namespaces, AuthProvider, helper, the accounting and inventory services, and the InventoryQuavoto and Accounting view models. The stale directives are probably left over from copying between pages. They make the file's dependencies look wider than they are. I'm removing only those five and leaving every other directive in place, including System.Diagnostics.Metrics, unless I confirm it is unused.

The risk is extension methods or types that resolve only through a removed namespace. A missing one would show up as a compile error, so a full build of the shared project is the check. There is no runtime behaviour to test. The same cleanup is going into sibling pages, dashboards, filter components and CRM files at the same time. In the CRM file, one file ends up needing EldeLin.Blazor.Shared.ViewModels imported instead.